The editor-open analytics code stores its results in variables called `r` and `r2`, which say nothing about which event each result belongs to. Reading the debug logging means working out which call is which. The results should carry descriptive names so the code reads clearly. Behaviour must stay the same.

When the player enters the editor, the code sends a "Level_Editor_Open" custom event and keeps the returned AnalyticsResult in `r`. If `hasEnteredEditor` is still false, it also sends "Level_Editor_First_Opened" and keeps that result in `r2`. Each result is then logged with Debug.Log. The variable names are the only problem here. `r2` in particular reads like a retry of the same call, not the result of a different event. I'm renaming them to `openResult` and `firstOpenResult` so each one names its event.

I could drop the locals and put the CustomEvent calls straight inside the log strings, but that makes the lines harder to read and changes nothing of value. Renaming is purely cosmetic. The event names, payload keys, the `hasEnteredEditor` guard and the ordering all stay as they are. Both locals are scoped inside this block, so no other reference needs updating. No new test is needed beyond checking that it compiles and that the logged output is unchanged.